When two window switches happen within the short overlap delay, the app ends up hiding the wrong window or leaving a stale one on screen. This happens because the tracked active window updates only after the delay. Switching should always leave exactly the most recently requested window visible, even when switches come in quick succession.

Right now SwitchToWindow positions and shows the new window, awaits a 200 ms delay, then hides activeForm and only after that sets activeForm to the new window. Because the method is async void, callers don't wait. A second switch inside those 200 ms still sees the old activeForm. The first continuation hides the old form and the second hides the window from the first switch, so for A→B→A the window the second call shows is hidden too. Once both continuations run, activeForm also depends on which one finishes last rather than which call came last.

My fix is to capture the previous form in a local and assign activeForm right away, before showing. SetStartPosition then uses that previous form. After the delay I hide only the captured form, and I skip it if it is again the active one. That covers a quick switch back to the same window, so we don't hide what the later call just showed. I'll also update the summary comment. A test should fire two switches back-to-back and check that only the last window stays visible and activeForm points to it. It should also cover A→B→A within the delay, where A must stay shown.